When a user clicks Refresh and then switches back to Demo while the real scan is still running, the scan finishes afterwards and replaces the demo with real drive data. The window should keep showing whatever the user picked last. A test should cover this race.

Today RunAsync in AppWindow queues the work on the thread pool and always posts the result back to the UI thread. An older, slower run can therefore finish after a newer one and overwrite it. Clicking Refresh starts a scan. Clicking Demo then shows the demo, and when the scan completes its done callback renders the real data over it. I'll keep a run counter on the window. Each RunAsync takes the next number, and the posted callback is dropped unless its number is still the latest. This covers every caller of RunAsync in one place, so each button handler doesn't need its own cancellation check. A dropped failure is also fine, because the user has already moved on. The counter is only touched on the UI thread, since it is incremented in RunAsync and compared inside Post, so it needs no locking.

The test needs a slow scan. I'll host a namespace with 20000 Win32_LogicalDiskToPartition instances and time one direct Scanner.Scan to get a baseline. Then it clicks Refresh and Demo, waits for the render, and sleeps three times the baseline plus 500 ms. It should assert that Last.Demo is still true and that the subtitle still starts with "Demo data · 3 drives".